Loading saved histogram cross-section settings from XML corrupts any non-ASCII text. Accented letters, units such as µ or °, and non-Latin labels come back as question marks after deserialization. Restored settings should keep every character exactly as it was saved.

Today the loader takes the XML string and restores escaped values with PlotFriendlyXmlSerialization.DeEscapeValues. It then turns the text into bytes with Encoding.ASCII.GetBytes and hands that MemoryStream to an XmlSerializer for HistogramCrossSectionSettings. ASCII encoding replaces every character above 0x7F with '?', so any non-ASCII title, label or unit is lost before the serializer sees it. Encoding.UTF8 represents every character, and XmlSerializer reading a stream defaults to UTF-8 when there is no BOM or encoding declaration, so switching the byte encoding to UTF8 is the smallest fix. I am not adding a BOM, because the reader doesn't need one.

One edge case is an XML declaration that names an encoding other than UTF-8. The reader might then decode the bytes wrongly. I probably should check what the save side writes into the declaration. A StringReader would avoid bytes altogether, but I'm keeping the stream form to stay close to the current code. The comment above the conversion also has to change so it no longer says characters get replaced. A test should round-trip settings whose strings contain characters such as µ, é and CJK text, and assert that they come back unchanged.